The WinUI dialog forms set their window icon through `Resources.AlnevioIcon32`, which no longer resolves now that the icon resource is reached through a `Properties.Resources` class. The forms should keep showing the Alnevio 32-pixel icon and the project should build again.

Both constructors of this dialog set `this.Icon = Resources.AlnevioIcon32`. One is the runtime path after the `InDesignMode()` early return. The other is the path that builds the `controlRenderPanel` and adds it to `controlHostPanel`. The user-control host form does the same. Under `Alnevio.Platform.WinUI`, `Resources` probably now names a namespace, and the generated strongly-typed class sits at `Resources.Properties.Resources`, so the short form fails to compile. I'll qualify each use as `Resources.Properties.Resources.AlnevioIcon32`.

I'm choosing the full path over a `using` alias because a bare `Resources` stays ambiguous inside this namespace, and the explicit form is easy to search for. The designer early return still runs before the icon is touched, so design mode still doesn't load resources. Other `Resources.` references in the project still need a search. A check should confirm the project builds and that an opened dialog has a non-null `Icon`.